On the home music screen, the "view ad" buttons, both the main one and the one in the not-enough-currency purchase prompt, turn clickable whenever viewing an ad is allowed, even if no video ad is loaded yet. Players can tap them and nothing plays. The buttons should become clickable only once an ad is actually ready.

Right now `Update` in `CHomeMusicMediator` checks only `CanViewAd` and whether each button is still non-interactable. If both hold, it sets `m_ButtonViewAd` and `m_BuyMusicNotEnough_ButtonViewAd` interactable. Nothing checks whether a video is actually loaded. So the buttons probably come alive before the ad SDK has anything to show, and a tap does nothing or fails.

The smallest fix is to add `Singleton<CAdManager>.Instance.IsLoadedBasedVideo()` to both enabling conditions. Because `Update` runs every frame, a button stays disabled until loading finishes and is then enabled on the next frame, with no callback wiring needed. I could fold the check into `CanViewAd` itself, but that property may be used elsewhere for other meaning. I still need to check its other callers before touching it, so I am leaving it alone.

This code only ever enables buttons. It never disables one if the ad later becomes unloaded, and that case needs a separate look. A test should show that each button stays non-interactable while `IsLoadedBasedVideo` is false, even when `CanViewAd` is true. It should also show the button flips to interactable once loading completes.